When the player leaves a valid state (for example, dies) while a guitar mod submenu is open, the menu stays on screen. Only the main menu is treated as open and gets closed. Any open menu, submenus included, should close the same way.

Right now IsMenuOpen reports only _mainMenu.Visible, and its doc comment says outright that an open submenu reports false. The close path in the try block also just sets _mainMenu.Visible = false. So when a player opens a submenu and then dies, the check sees no open menu and the submenu stays drawn. Even a forced close would hide only the main menu. Both spots should ask the pool instead: _menuPool.AreAnyVisible for the query and _menuPool.HideAll() for closing. That way any current or future submenu is covered without listing each one. Hiding just the currently visible submenu would be fragile if nesting grows. The doc comment needs rewriting to match.

The existing test opens the menu with F5, kills the ped and ticks. It should first navigate into a submenu (Down, Enter) so it checks that a submenu is closed and nothing is left drawn after death. Other callers of IsMenuOpen probably deserve a look, since its meaning widens.